The play, pause and stop handlers on the timer page set which application bar buttons are enabled, but the local variable names do not match the buttons they refer to. The button at position 0 is start, yet it is held in a variable called pausebtn. The pause button at position 1 is called continuebtn. One comment even warns readers to ignore the names. This makes the enable and disable logic hard to check and easy to break when it is edited. The names should say which button each one is, and the comments should no longer need the warning. The behaviour must stay the same.

In three places the code fetches the application bar buttons by index and sets their IsEnabled state. The first place runs after the timer is started, or after a start is refused. The second runs when pausing and sets paused to true. The third runs when stopping. Each fetches Buttons[0], Buttons[1] and Buttons[2]. The comments say these indices follow the XAML order of start, pause and stop. Index 0 is stored in pausebtn, though, and index 1 in continuebtn. Only stopbtn has the right name. The logic itself is consistent. Start is enabled when the timer is not running, and pause and stop are enabled when it is. After a pause, start and stop are on and pause is off. After a stop, only start is on. The code is correct, but it reads as wrong. Anyone who trusts the names would think the pause button gets enabled when the timer stops.

The fix is to rename the locals in all three blocks to match their index: startbtn for index 0 and pausebtn for index 1. stopbtn keeps its name. The old name pausebtn now moves to a different index. I have to rename every block in the same step, or one block ends up with two meanings of pausebtn across methods. That would be worse than today. Each variable is local to its method, so nothing else in the file should depend on these names. I still plan to search the file for pausebtn and continuebtn to confirm that. I also reword the first block's comment to drop the warning about the names, and keep the note about the refused start.

I also consider getting rid of the index lookups, either by giving the buttons names or by adding a small helper that takes three booleans. Application bar buttons are probably not reachable through named fields the way normal controls are, so indexing likely has to stay. A helper would also change the structure of three handlers just to fix a naming problem. A plain rename keeps the change easy to review and cannot alter behaviour. Every index and every IsEnabled value stays exactly as it is.

Nothing else should need to change, but I want to check that the XAML order really is start, pause, stop. The comments assert that order, and the new names depend on it. A test, or a manual pass if the app bar is hard to drive in tests, should pin down the enabled states after each action. After a successful start: start off, pause and stop on. After a refused start: only start on. After a pause: start and stop on, pause off. After a stop: only start on.